The field in EnemyManager that holds the delay before a dead enemy is returned to the pool has a misspelled name, Watie3Seconds. It also says "three seconds" while the actual delay is 3.5 seconds. The field should have a correctly spelled name and a comment that describe what it is for and how long it really waits, so the collection timing is not misread.

EnemyManager caches a WaitForSeconds of 3.5f in a private field called Watie3Seconds, and its comment says "三秒" (three seconds). CollectDelay yields on that field before it calls GameObjectPool.instance.CollectObject, decrements EnemyTotalNum and removes the enemy's CharacterStatus from AllEnemy. So the name is misspelled, it states the wrong duration, and it says nothing about what the wait is for. I want a name that describes the purpose rather than a number, WaitBeforeCollect, so it does not go stale again if the delay is tuned. The comment should state the 3.5-second wait before collection.

The field is private, so the rename probably stays inside this class. I still need to search the file for any other use of Watie3Seconds besides CollectDelay. The value 3.5f and the order of operations after the yield stay exactly as they are. CollectDelay also still ignores its time argument for the wait, but I am not touching that here. For testing, behaviour should be unchanged: a killed enemy should still be collected and removed from AllEnemy after the same delay.